When stamp watching is stopped, the file watcher is only unhooked from our handlers. It is never switched off or released, so it can keep raising events and holding resources. Separately, one stamp routine hides every error and just returns null, so failures are invisible. Stopping should fully shut the watcher down, and that routine's errors should reach the caller.

In the stop routine I detach OnChanged, OnRenamed and the other handlers from _watcher, set the field to null and return true. Nothing turns off EnableRaisingEvents or calls Dispose, and the existing comment admits that an uncollected watcher can still fire events that go nowhere. Detaching alone is not enough, so I set EnableRaisingEvents to false, then dispose the watcher, and only then clear the field. I keep the handler removal as well. I could leave the watcher for the garbage collector, but its OS handle would stay open until collection.

The routine whose catch block is empty swallows any Exception and falls through to return null. I make it rethrow with a bare throw so the original stack trace is kept. Callers that relied on getting null now see the exception, so I still need to check each caller. I also need to check what the trailing return null still covers. In the migration code, I narrow the File.Move comment to the existing-target case. Whether a missing target directory really can't happen there probably depends on how GetStampsFilename is used, and that still needs a look. Tests should check that no events arrive after stopping and that a failure in that routine reaches the caller.